The XML import drops note text that is wrapped in a CDATA section inside a Notes element, because only plain text is picked up. It also misreads a self-closing Attribute element: the loop that walks its children runs past it and swallows the elements that follow. Both forms should import correctly, with CDATA notes appended like ordinary ones and an empty Attribute leaving the rest of the document untouched.

On a Notes element the loop calls reader.Read() once and appends the value only when the node type is XmlNodeType.Text. Writers that emit notes as CDATA produce a node of type XmlNodeType.CDATA, so the note is silently lost. The fix is to accept either type at that check. CDATA's Value is already the raw content, so the existing append works unchanged, including the leading space it adds to each note. I am leaving whitespace node types alone, so whitespace-only notes behave as they do now.

The Attribute handling sets eaIter to true and keeps calling Read until it reaches the Attribute end tag. For an element like <Attribute/> no end tag exists, so the loop eats siblings, perhaps up to a later Attribute's end tag. Starting eaIter at !reader.IsEmptyElement skips the loop for that case. I still need to check whether anything after the loop expects the reader to sit on an end tag. Tests should cover a CDATA note, plus an empty Attribute followed by a CostObject that must still be parsed.